When a user types a host with a typo, such as a space inside an IP address, starting the client throws instead of reporting a connection failure. A malformed host should behave like an unreachable one: raise ConnectionFailed, leave the client not started, and keep the typed hostname.

Start stores the Hostname first and then builds the session and operations clients. It passes GetAddress(SessionServicePath) and GetAddress(OperationsServicePath) straight into their constructors. A value like "192.168 .1" probably cannot form a valid URI, so GetAddress throws UriFormatException. That exception escapes Start, and no ConnectionFailed is raised. I want both addresses resolved up front in a single try that catches only UriFormatException. On failure it raises ConnectionFailed and returns before any client is created or assigned under _sync. This way a bad address never leaves a half-built session client with handlers attached. Hostname is still set before the check, so it keeps the typed value.

The existing StartWhereNothingListensFails test already checks the unreachable-host path. I'll turn it into a Theory with the current "nobody.test" case and the malformed "192.168 .1" case. For both, it should assert that ConnectionFailed fires, IsStarted is false, and Hostname equals the input.